SelectCompanyStructPage no longer builds now that its code-behind is split across several partial files. Each piece repeats the constructor and the XAML compilation attribute, and the bare `Application` reference no longer resolves to the Xamarin.Forms type. The page needs to compile again and keep its current resource lookup behaviour.

This piece of the partial class declares its own parameterless constructor that calls InitializeComponent, and it is marked with `[XamlCompilation(XamlCompilationOptions.Compile)]`. The other SelectCompanyStructPage pieces do the same, so the class ends up with duplicate constructors and a repeated attribute. I'm dropping both from this piece. The single constructor and attribute probably belong in one place, which still needs a check. The `ViewModels` using here also goes, since nothing in this piece uses it.

The resource helper checks the page's `Resources` first, then `Application.Current?.Resources`. Inside a namespace under `TORNERIA.Mobile.Views`, the simple name `Application` probably binds to the sibling `TORNERIA.Mobile.Views.Application` namespace instead of the Xamarin.Forms type. I'm fully qualifying it as `Xamarin.Forms.Application`, the same fix used in the other pieces, rather than adding an alias. The null-conditional check and the TryGetValue fallback stay as they are, so a missing application dictionary is still tolerated. A test should confirm that the page builds, that it constructs exactly once, and that a key missing from the page resources falls back to the application dictionary.